When a user is logged out and a track has no saved local copy, the playlist URI lookup reads the saved-copy table for an entry that is not there. It should instead return the file path where that track would be saved.

GetPlayListURI streams from linkUrl only when the network is on, the user is logged in and streamLocalData has no entry for idx. In every other case it falls into the local branch, and its logged-out arm builds "file://" from streamLocalData[idx].localPath. The comment says a saved file is used only if it exists, else an empty string. In that case there is no entry under idx, so indexing the dictionary probably throws rather than producing a path.

Guarding with ContainsKey would only turn the failure into an empty string, and the caller needs the would-be save location. So I'll give the app a method, GetStreamLocalPath(idx), that derives that path from idx without needing a saved entry, and point the comment at the new behaviour. I still need to check how the existing save code names files, so that the derived path matches where a download actually lands.

A test should cover three cases. Logged out with no saved copy returns "file://" plus the derived path instead of throwing. Logged out with a saved copy returns the same path as before. Online and logged in with no saved copy still returns the remote link.